The AI player test only checks that the mothership drifts more than 3 units from spawn, and that can pass or fail by accident. It should check that the AI gives the mothership a real move order, past the AI's configured minimum move range, and that the ship actually travels toward that target.

The test now waits for the AI to own a zone. Then it waits until the mothership is more than 3 units from its spawn point, and then it checks the ship stays inside the map bounds. The 3 is a loose hard-coded number. It says nothing about whether the AI chose a destination on purpose, and it ignores AiConfig's minMoveRangeToMove. Other changes in this batch, such as scouts joining the catalogue and the AI fleet draw shifting, probably change what the AI fields, which makes a drift check like this flaky.

I'll read the ShipBehaviourHandler on the mothership. I'll wait until its currentOrder is of type Move and record targetPos. I'll assert the target is farther from spawn than minMoveRangeToMove. Then I'll wait for the order to become something other than Move, and assert the ship ends closer to the target than to spawn. That shows the ship went where it was sent, without needing an exact arrival. I keep both 30-step limits and the map-bounds check unchanged.